The Rx model in AppService.Core.Models.FNC.Rx does not compile. One property declaration has a dotted member name that C# does not accept. InfoButtonData also relies on a type imported from the cyviRix.Prm.BusinessObject namespace, which pulls business-object types into a DTO. The model should build cleanly and depend only on the app's own model types.

Right now the class pulls in cyviRix.Prm.BusinessObject so it can type InfoButtonData as InfoButtonDto. It also declares a property whose name is "PmlPatientMedicationListSortComparer.RelPatientMedication", typed RelPatientMedication. That name is not a legal identifier, so the file can't compile. There is already a real RelPatientMedication property, typed RxHistoryMedicationDto, which appears to be the one that carries the data. I'll delete the malformed declaration rather than try to rename it. Keeping it under a new name would add a second property that duplicates the meaning of RelPatientMedication. It would also keep the business-object dependency alive.

For InfoButtonData I'll point to the nested InfoButtonData type in AppService.Core.Models.Medication.GroupedPatientMedicationList. Once that's done the cyviRix using has nothing left to serve and can go. I'll spell the type fully qualified because the property and the nested class share the name InfoButtonData. The same sweep is touching sibling models to fill in empty nested classes and fix malformed members, so those files change alongside this one. I still need to look at whether any caller assigns an InfoButtonDto to this property, since that assignment would now need mapping. A test should check that the model serializes with InfoButtonData and RelPatientMedication and has no other RelPatientMedication-like member.